When objects in the floor planner are moved with the move handle, the new positions are not stored: the moved objects end up only marked as changed. The moved positions should be saved once the user lets go of the handle, so a move is not lost.

The move handle is the lazily created _dragControl, a red control that the form adds to its Controls. Today the form subscribes only to its VisibleChanged event, which calls ShowOrHideEditButton. Moving objects through the handle marks them dirty, but nothing on the form reacts to the end of the drag, so the dirty objects are never flushed. I'll subscribe to the handle's MouseUp where it is created. The handler calls FloorPlanManager.SaveDirtyObjects(true) inside the same try/catch with LogThis that the other handlers use. I still need to check what the true argument means.

Ordering matters. The handle's OnMouseUp now calls OnDragCompleted before base.OnMouseUp. That way the drag is finalised, and the objects are marked dirty, before the MouseUp event reaches my handler. Otherwise the save could run before the final move is recorded. Saving on every mouse-up, rather than on every move step, keeps writes to one per drag. A test should move objects through the handle, release it, and check that the new positions are saved exactly once. It should also check that a plain click with no movement does no harm.